The comparison manager class in the workspace manager's comparators no longer resolves its difference-manager parameter type correctly. The workspace manager now has its own namespace named Differences beside Comparators, and that name shadows the short alias this file uses for the shared difference interfaces. The document-comparator factory methods must keep taking the shared IDifferenceManager from Differences.Interfaces. Their signatures have to stay identical to the comparison manager interface the host calls through. That way the host can ask for any document comparator, such as BOM, component, physical or system-design, over a difference manager holding two documents, and get one back.

This class is the comparison manager factory in Melnotro.WorkspaceManager.Comparators. It builds each document comparator from a difference manager: BOM synchronizer, component linker and synchronizer, MBA/PCB synchronizer, the four physical comparators, the generic synchronizer, the system-design document and source synchronizers, the wiring-diagram synchronizer and the electronics system design comparator. Every one of those methods spells its parameter as Differences.IDifferenceManager. That relies on a file-level alias, `using Differences = global::Differences.Interfaces;`.

That alias is fragile because of how C# looks up names. The code sits inside `namespace Melnotro.WorkspaceManager.Comparators`. When the compiler meets the bare name Differences there, it first searches the enclosing namespaces from the inside out. Only after that does it consider aliases declared at the top of the file. Now there is a sibling namespace, Melnotro.WorkspaceManager.Differences, which the new tests already import. It is found first, so Differences.IDifferenceManager no longer means the shared interface. At best it fails to resolve. At worst it binds to some other type, and then these methods stop implementing the interface members the host calls. Either way the factory breaks, and only because a namespace appeared nearby.

I could rename the alias to something unlikely to collide, but that is just another short name that the next namespace could shadow. I could also switch to a plain `using Differences.Interfaces;`, as the new comparator files do. In this file, though, I'd rather not make IDifferenceManager an unqualified name. The workspace manager's own Differences code may define types with overlapping names, and I'd still need to check whether it has an IDifferenceManager of its own. Writing `global::Differences.Interfaces.IDifferenceManager` in each signature is wordy but cannot be shadowed. It also matches how the file already reaches its other external assemblies through `global::`. So I drop the alias and fully qualify every parameter. The ComparatorsInterfaces and Interfaces aliases can stay. Nothing named Comparators.Interfaces or ComparisonManager sits beside this namespace in a way that would shadow them, though that deserves a quick check.

The method bodies stay as they are. The component linker is still created with false for its second argument. The component synchronizer still takes DXP.ProductFeatures.IsNoGUIMode when it is created. The MBA/PCB, system-design source and wiring-diagram synchronizers still pass their extra string through. The comparator classes these methods construct take an IDifferenceManager from a `using Differences.Interfaces;` at their top. So once the parameter is spelled out in full, the argument types line up without conversion. Every method needs the same treatment, including CreateDocumentComparator_ElectronicsSystemDesign further down. If one is missed, it still won't compile, or it will silently stop matching the interface member.

Elsewhere, I should search the project for other files that alias Differences to the interfaces namespace while sitting under Melnotro.WorkspaceManager. Any of them will have the same shadowing problem and needs the same fix. It is also worth confirming that no COM-visible signature changes. The parameter type is the same interface as before, only written differently, so the exposed contract should be unchanged.

The test should build the comparison manager the way the workspace manager registers it. It should stand in the host's product features, workspace, DM object helper and client, then ask for a document comparator over a difference manager holding two documents. It should pin down that a comparator comes back, of the expected concrete type, without throwing. It should also cover the physical PCB case and a synchronizer that reads IsNoGUIMode, so both the plain and the feature-dependent paths are exercised.